The test RequestPostsFieldsAndReadsResultAndData can pick up a request that was never meant for it. Its local server listens on a whole port, so a request aimed at an earlier server that held the same port lands here. This can make the test fail at random. The test should only see requests sent to its own server.

LocalServer.Start finds a free loopback port by briefly opening a TcpListener, then registers an HttpListener prefix on the bare root of that port. The test loops twice over GetContext and checks AbsolutePath against "/project/getList". Any request that still arrives at that port is accepted, whatever its path, because the prefix is the root. That includes a late request from another test whose server had the port before. The test then reads the wrong path and body. Probing for a free port cannot rule this out. Retries or filtering by body content would only hide the problem.

I will give Start an optional root segment, defaulting to empty so other callers keep the bare root, and add it to the prefix. This test makes a fresh Guid-based root, points Web.ServerUrl under it, and strips the root before comparing paths, so the "/project/getList" check stays the same. Stray requests to other roots never reach GetContext. Other tests that call Start probably need the same treatment later.